In the GIS options dialog, the contour label size spinner renders only a few pixels tall under Mono, so the value can barely be seen or edited. It should be drawn at normal height, matching the contour interval text box beside it, on every platform.

The map job test already drives frmGISOptions through MainWindow.Answer. It ticks chkComputeContours, sets udContourLabelSize to 12, and checks that the contour layer's label font size comes out as 12. It never looks at how the control is laid out. Under Mono, udContourLabelSize is probably an AutoSize NumericUpDown that collapses to a sliver, and nothing catches that. The fix itself probably belongs in the form's designer settings, most likely by turning AutoSize off or giving the control an explicit height. I still need to look at that file.

For the test, I am comparing the spinner's Height with txtContourInterval's Height inside the dialog callback. I am not hard-coding a pixel count, because fonts and DPI differ between machines. I record the result in a local captured from the lambda and assert it after the dialog closes, along with the other checks. That way a failure reports a clear message and does not get tangled up in the dialog handler. The test should pin down that the spinner is not shorter than its neighbour.